The meter frame in the PLD gain test has a "normalize" button and a calibration checkbox, but pressing the button does nothing useful: the frequency-dependent offset of the generator-to-meter path is never measured. The calibrated range is never shown either, so a calibrated run cannot remove that offset. The user wants to connect the generator straight to the meter and press the button. The offset at each sweep point should then be recorded and its range shown. A run with calibration turned on should subtract that point's offset from the measured gain.

Today the form wires the generator frame's ValidateEvent to UpdateRange, which only passes the sweep start and stop to the meter frame. The meter frame's buttonDoNorm has no handler, and CalibFreq/CalibData on the meter parameters never get filled. I will route the meter frame's ValidateEvent to a calibration routine when the sender is buttonDoNorm. That routine asks the user to connect the generator to the meter, then reads power at each point of the same frequency grid RunTest uses (start, stop, PtsFreq, or a single point in fixed mode). It keeps reading minus set power as the offset and stores the results only if every point succeeded. UpdateRange also has to show the calibrated range, formatted as a MHz range, and mark it with a warning when it differs from the measurement range. RunTest then subtracts CalibData[i] when the meter frame's CalibrationOn is set. A lookup per frequency is simpler than interpolating, since the grids match.

The test should drive the real button, not fill the data by hand. A timer answers OK to the message boxes. The test then checks three things. The label reads "100 - 600 МГц". Each CalibFreq matches the run's xs. Each offset is small, because it is only meter noise. Then, with the checkbox on, the transfer must equal output + 5 − offset at every one of the 11 points, which proves the offset is applied per frequency and not as a single value.